In the alarm class notification editor, the preferred column width ignores the icon shown beside a notifiable's name. Auto-sized columns therefore come out too narrow, and the name of a set notifiable gets clipped on the right by the icon's width. The measured width should cover the icon plus the name. Separately, the brushes created when painting these cells, and the equivalent cells in the alarm group editor, are never released. They should be freed after each draw.

Right now the width measurement makes a Font in the cell's style and returns the TextRenderer.MeasureText width plus 2 for the left and right margins. The drawing code works differently. For a set notifiable it draws the icon first and then draws the name starting at rectBounds.Left + iconSize.Width. So any cell with an icon needs more room than the measurement reports, by exactly the icon's width. To fix this, I'll ask AlarmNotificationTreeTableModel.DetermineIcon for the icon when alarmNotifiable is non-null and add icon.Size.Width to the result. When there's no notifiable, or DetermineIcon returns null, the extra width is 0. That keeps the existing example (a 60-pixel name with no icon gives 62) and avoids a null dereference. Hardcoding a fixed icon width would be simpler, but it could drift from what DetermineIcon actually returns, so I'll measure the real icon. I'll update the comment so it says "without an icon".

DrawCell creates a brush in both branches and never disposes it, so every repaint leaks a GDI handle. I'll dispose it after the last DrawString in each branch. The alarm group renderer has the same pattern with brush and brushDefault, so it gets the same fix. A test should check that the measured width grows by the icon's width only when an icon is present, and that a hint or icon-less row still measures text width plus 2.